The line item list's settings cover only price editing and price visibility. The list and its rows also need to be told other things: whether to show lead time, comments (and the comment column's header), and PK version. They need to know whether custom line item quantities can be edited and which configurators apply. Other needed options are whether user-entered parts are coloured (and in what colour), whether a master shows only its first line item, whether images use wire frame, and whether an empty list counts as an error. Without these options, forms cannot set up the list to match a customer's configuration.

Today the settings class holds a handful of auto-properties. These are the dealer and customer price edit and visibility flags, plus the computed ValidSettingsForCustomWPFControl. The reworked WPFLineItemContainer now builds a row for each master and, under it, rows for its line items, "the first only when the settings say so". So the settings need a flag for that. The rows and the forms that fill in the settings probably read the other view options too. I'll add them as plain public get/set properties, matching the existing style, rather than grouping them into a nested object. That keeps every setting flat and directly assignable. QuantityColor needs System.Drawing, and ConfiguratorStructList probably needs the TormeVex namespace, so both usings come in.

The defaults need attention. The bools default to false, CommentHeaderName and Configurators to null, and QuantityColor to Color.Empty. Readers must treat null and Empty as "not set" rather than fail on them. A test should pin down that a master with several line items gets only its own row plus the first line item's row when ShowFirstLIOnly is on, and all of them when it is off. It should also check that a fresh settings object leaves every new flag off.